Cloning a `topLevelComplexType` in the XML Schema model creates an `obvaRel.Util.MappingContext`. The schema model appears to have its own `XMLSchema.MappingContext`, and copies should be tracked with that one. `Clone()` should keep producing an independent copy, and the file should build cleanly.

Right now `Clone()` calls `CopyTo(new topLevelComplexType(), new obvaRel.Util.MappingContext())`. That names the utility library's context explicitly. The schema namespace has its own `MappingContext` under `XMLSchema`, and the copy routines here probably expect it. The file also imports `obvaRel.Util`, so a bare `MappingContext` means the utility type. It would not reach the one in the enclosing `XMLSchema` namespace. Fully qualifying every use would work, but it is noisy in generated-style code. Instead I add an alias inside the namespace block, `MappingContext = XMLSchema.MappingContext`, which takes precedence over the imported namespace. Then `Clone()` can simply say `new MappingContext()`.

The alias rebinds every unqualified `MappingContext` in this file, not just the one in `Clone()`. I still need to check the `CopyTo` signatures and any other uses to confirm they should all use the schema type. The ezprava `IdentityType` elsewhere now spells out `global::obvaRel.Util.MappingContext`, so the two types stay apart. A test should clone a `topLevelComplexType` and check that the result is a distinct, equal copy and that each clone starts with a fresh context.